Several MonoBehaviour scripts, including this fading script, spell out every Unity type with its full namespace and carry redundant casts through Component and float. This makes simple lines hard to read. The scripts should read like ordinary Unity C#, with behaviour unchanged.

Disappear has no using UnityEngine directive, so every Unity type in it is fully qualified. In Update, it fetches the SpriteRenderer by casting this.transform to UnityEngine.Component before calling GetComponent, even though Transform already is a Component. Start casts totalTime * 60 to float, but totalTime is a public float, so that product is already a float. None of this changes behaviour. It only hides what the code does. I'll add a using UnityEngine directive, drop the namespace prefixes on MonoBehaviour, SpriteRenderer and Color, and remove the redundant casts. I'll keep the GetComponent(typeof(...)) form and its explicit cast rather than switching to the generic overload, so the cleanup stays purely syntactic.

The same cleanup is needed in the sibling scripts that use the same pattern. The step value and the trigger and alpha logic must come out exactly as before. A quick check that a sprite still fades over totalTime seconds would confirm that nothing moved.